The UI test harness for the forms can only open a form standalone, with empty packets and no host callback, and it always forces the dialog to Cancel when the steps finish. That means there is no way to test a form that another part of the application opens for a client, where the result and the returned data matter. I want the tax form covered in that situation: when a caller supplies client details and income figures and the user presses OK, the dialog should report OK, fill in the computed tax, and add one graph.

Today the private Run helper opens a form through BaseFormLoad.Invoke with BaseFormMode.STANDALONE, fresh empty Packets for every slot, a new ArrayList for graphs and a null host callback, and it throws away the return value. When the queued steps finish it clears QuoteDirty and sets form.DialogResult to Cancel so the form closes without asking to save. That works for standalone tests, but a test can't choose the mode, supply the person, input or output packets, answer host commands, or see what the dialog returned. Any OK the steps trigger is also overwritten with Cancel.

I plan to keep the existing two-argument Run as a thin wrapper for the current tests. It will call a new overload that takes the mode, the person, input and output packets, and a CallbackBaseFormAction host, and returns the DialogResult from Invoke. The wrapper passes STANDALONE, empty packets and null, so the standalone tests probably behave as before, except that graphs now goes through a shared field. I could have added optional parameters or a separate helper that copies the timer setup, but an overload reuses the splash, timers and error rethrow and leaves every existing call site alone. The other Packet slots that Invoke takes stay as fresh empty packets, since this test doesn't need them.

Graphs moves into a test-class field so the test can check afterwards what the form appended. xUnit builds a new class instance for each test, so the list should start empty for each one. The forced Cancel becomes conditional: it only applies when DialogResult is still None. That way a step that presses OK keeps its result, and steps that don't close the form still get Cancel.

The new test opens Tax1040Form in FromCaller mode. Person gets a ClientName. Input gets AdjustedGross, Exemptions, ClientPayPerYear and the two net pay figures. The host answers GetUpdateLast with -1L, NoDescription with true, and anything else with null; which other commands the form sends still needs a look. The steps check that PageTax is the selected tab of TabMain and then click PushOK. Afterwards the test pins down three things: the result is DialogResult.OK, output's TaxBefore is "7,454", and graphs holds exactly one entry.